The door-opening code keeps the door's current Euler angles in a local named `vector`. That name says nothing about what the value is, which makes the rotation logic harder to read. Rename it to say what it holds, and keep the behaviour exactly as it is.

Right now the door reads `transform.rotation.eulerAngles` into a local called `vector`. It then tweens with `DORotate` to that value plus or minus 90 degrees about Y, depending on `IsInverseRotate`, over `_doorRotateSpeed` seconds. The logic is fine. The generic name just makes the reader stop and work out that it is an angle triple, not a position or a direction. Nearby code in this namespace has the same kind of names, such as `num`, `component` and `array`, and those are being replaced with descriptive ones too. `eulerAngles` matches the property it comes from, so I'll use that.

This is only a rename. I'm keeping the sign choice, the 90-degree offset and the `SetActiveHud(active: false)` call exactly as they are. The local is used in both branches, so both need the new name, or the code won't compile. No test should notice any difference. If there's a check that the door ends up rotated +90 or −90 degrees about Y, it should still pass without changes.